The APhy SDK message wrappers for ACMP register access (acmd write/read, rif write, rif register read) refer to the ACMP address type by a short relative name. This stops resolving reliably once more ACMP-related code, such as support for the native FIFO exchange call, lives alongside them in the APhy namespace. The wrappers should keep compiling and logging exactly as before, whatever else is added nearby.

In the acmp_write_acmd_reg wrapper, the pAcmpAddress property and both static log-message factories, CreateRequestLogMessageStatic and CreateResponseLogMessageStatic, name the type as Acmp.AcmpAddress. Inside namespace Privito.Communication.APhy, C# resolves that name by searching outward: first Privito.Communication.APhy, then Privito.Communication. It only lands on Privito.Communication.Acmp.AcmpAddress because nothing closer is called Acmp. As I add the FIFO exchange message and the other ACMP pieces around it, that lookup becomes fragile. Anything named Acmp nearer in scope would capture the name and either break the build or bind to the wrong thing.

I could add a using alias or rename whatever causes the clash. Writing the full name Privito.Communication.Acmp.AcmpAddress at each use is the most local fix, though, and it matches how the new FIFO wrapper spells it. I could go further and use global::, but the full namespace path is enough here. The same edit is needed in the sibling wrappers for acmd read, rif write and rif register read, and probably in any other APhy message that uses the short form, which I still need to check. Behaviour should not change. pAcmpAddress is still built from logical and physical, and the factories still log under "acmp_write_acmd_reg" with the same parameters. The main check is a clean build, plus confirming that the request and response log messages carry the same address values as before.